Followers in the FollowLead behaviour drift off in the wrong direction instead of heading straight toward their target. This happens both when following the lead and when being carried toward an enemy. They should move directly toward whatever they are facing, so the group stays together.

Right now FollowLead rotates the object with LookAt, toward either the lead_Transform from the child's Pedestrian_Control or the matching enemy in enemyList. It then calls Translate with transform.forward times deltaTime times 6. Translate defaults to Space.Self, so Unity reads that world-space forward vector as a local offset and rotates it a second time by the object's rotation. Once the object is turned away from the world axes, it moves at an angle to where it is looking. The fix is to pass Space.World in both Translate calls. I could instead use Vector3.forward in local space, but keeping transform.forward and naming the space makes the intent clearer.

Speed does not change. Whatever other files change alongside this still need their own Translate calls checked for the same mistake. A test should rotate the follower to an arbitrary yaw and confirm its displacement over a frame points along the line to the target, in both the follow and the carried branches.